The duplicate check for detail items still refers to eDBMS members under their old names, SQLServer and MySQL, after the enum moved to e-prefixed names. It needs to use the current names so the project builds again. The case-insensitive comparison on SQL Server and MySQL must keep working.

In clsDetailImport, the check for an existing detail branches on Application.Database.DBMS. For SQL Server and MySQL it counts rows in tblDetails with the same GUID_Daten whose UserItem matches the given name through UPPER on both sides. It doubles single quotes so the name stays one SQL literal. If the count is above zero, ret becomes False. Other systems use plain equality. The Case line still names eDBMS.SQLServer and eDBMS.MySQL. The enum members are now eSQLServer and eMySQL, judging by the other places being updated alongside, so this line no longer compiles.

I only rename the two members to their current names. The query, the quoting and the branching stay as they are, so behavior is unchanged. Keeping compatibility aliases in the enum would hide leftover old names, so I would rather fix each use. Other Select Case blocks in this file and across the project probably still need a look for old names like Oracle_Objekt, SqlServerCE or MSAccess. A test should confirm that, on SQL Server and MySQL, a name that differs only in case is still reported as a duplicate.